When a project is saved and reopened, a roof's UessTyp2 setting comes back unset, even if it was switched on before saving. Users lose this setting without any warning after every reload. It should survive a save-and-load round trip like the roof's name and dimensions do. Project files that already exist must still load correctly, and the project file test should cover this setting.

The roof reader in PVscout.Dachzeichnung maps the XML element "UessTyp" onto m_UessTyp2, and a comment explains that mapping. No other element name reaches that field. The writer probably stores the flag under a different element name, "UessTy2", which is an unclear name. If so, the reader's Select Case skips that element and m_UessTyp2 keeps its default. I still need to check the writer to confirm which name it emits. I will fix this on the reading side by letting the same Case accept both "UessTyp" and "UessTy2". Renaming the writer's element instead would leave files already on disk with the current name unreadable for this flag. Accepting both names handles old and new files, and the conversion stays the same CBool of the element's string.

The existing round-trip test in ProjektdateiTest already builds a roof "Süddach" with dimensions and reads the file back. I will set UessTyp2 to True on that roof and assert that it is True after reloading, cast to DatenDachzeichnung just as the dimension checks are. Using True matters, because the default is probably False and would pass even while the bug is still there.